The drag helper in BlurScreen.Tools has misspelled names in its public and private surface. The property IsInDragingMode, the private field CheckValidMousePossitionHander, the constructor parameter checkvalidMouseHandler and a comment ("already in draging") all carry typos or inconsistent casing. Callers have to type the misspelling to ask whether a drag is in progress, and the names are hard to search for and look careless to anyone reading or using the class. The names should be spelled correctly and consistently. Drag behaviour must not change in any way.

DragHelper keeps an optional predicate that its constructor receives. When it is non-null, ProcessMouseDown uses it to reject presses at invalid positions. A boolean with a private setter tracks whether a drag is underway. ProcessMouseMove and ProcessMouseUp branch on that flag. StopDrag clears it and raises EndDrag. ProcessMouseDown returns true early if a drag is already running. Otherwise it sets the flag before it records BasePoint, because the comments say BeginDrag handlers should already see a drag in progress. None of that logic is wrong. The only problem is the names. The flag is "Draging" and not "Dragging", the field is "PossitionHander" and not "PositionHandler", and the parameter name does not match the field it fills.

I'll rename the public property to IsInDraggingMode, the field to CheckValidMousePositionHandler, and the parameter to checkValidMousePositionHandler, so the parameter now mirrors the field. I'll also fix the comment to read "already dragging". I considered keeping the old property as an obsolete forwarding alias to soften the break. That seems unnecessary here. The property is read-only from outside, so the only consumers are readers, and a hard rename makes the compiler list every place that needs updating.

Because IsInDraggingMode is public, every caller has to move to the new name. The tool that owns the helper as dragCtrl checks the flag in its OnMouseDown to swallow a press during a drag, and that check needs updating. I'll search the solution for any other reads of IsInDragingMode, and for callers that pass the constructor argument by the old parameter name. A named argument would break on the parameter rename too. The field is private and readonly, so it has no outside users. The field and comment renames are internal.

Since behaviour is unchanged, I mainly want existing tests to compile against the new name and keep passing. A test worth having checks the property across the drag lifecycle. It is false after construction. It becomes true after an accepted ProcessMouseDown and is already true inside a BeginDrag handler. It stays true, with BasePoint unchanged, on a second press. It stays false when the validity handler rejects the press. It goes false after ProcessMouseUp or StopDrag, and EndDrag fires only once.